In the course pause test, the ship's vulnerability flag is turned on before the first Back press and never turned off. The ship stays exposed through the rest of the run, and the second Back press has no vulnerable flag set just for it. Both pauses should work the same way, and the ship should be shielded again after each one so nothing can kill it mid-test.

Right now BackPausesNoResumesAndTheOtherChoicesLeaveTheLevel sets Ship.vunerable = true once and then presses Back. The Back press apparently only pauses a vulnerable ship, which is why the flag is set first. It is never reset, so the ship stays vulnerable through the resume, the second pause, the menu navigation and the scene change. Anything that hits it during those frames could end the run and break the test for reasons that have nothing to do with pausing. The second Back press also just relies on the flag still being true from earlier.

I'll move this into a small static helper, Pause, that sets vunerable to true, presses Back, and sets it back to false. Both call sites will use it. This keeps the pause reliable and restores the shield straight away. The test still checks timeScale at 0.001 and at 1, the pause window state, and the final loadedLevelName.